Central keeps its own copy of the orchestration reader, nearly line for line the same as the shared one. The copy exists because the shared reader relies on Lucid's query helpers for ordering and paging. Central's readers should use the shared reader, so fixes land in one place.

The shared OrchestrationReader filters a collection with QueryFilter, turns each document into TModel, and strips History. It then orders the results with Backend.Lucid.LucidQuery.Created and pages them with LucidQuery.Page. Central's CentralOrchestrationReader does the same, except it orders by AggregateInfo?.CreatedDate, falling back to DateTime.MinValue, and pages with CentralPage.Of. That Lucid dependency is the only real difference, and it is the reason the duplicate exists. So I'll swap in the Central ordering and paging in the shared reader, drop CentralOrchestrationReader, and point the seven Central readers at OrchestrationReader with a using of Backend.Central.Common.

I'm not keeping the Lucid helpers with Central adapting to them, because that would tie Central's pages to Lucid's rules. I still need to check that Lucid's other users of this reader see the same order and page shape from CentralPage.Of. I also need to confirm the base constructor accepts the CentralStore the subclasses pass. Models with no AggregateInfo sort last. Tests should pin newest-first order, that last-place sort, History being null in lists, GetLast returning the newest, and paging bounds.